When the timetable is generated and one of the new rows cannot be written to Time_Table, the failure goes unnoticed. The unlocked classes' old rows are already deleted. The failing row is skipped with no message, and the next row reuses its id. GenerateTimeTable still reports success. The user ends up with a partial timetable and no idea why. A row that cannot be stored should instead be reported with the database's error message. Generation should then report failure and leave the previously stored timetable exactly as it was.

Right now Insert opens the connection and, when there are rows to insert, runs the delete of unlocked classes' Time_Table rows before any transaction exists. That delete is therefore committed on its own. Only afterwards does it call BeginTransaction and loop over the added rows. Each insert sits in a try with an empty catch, so a failing row is swallowed and intId is not advanced. Insert returns 1 regardless, and GenerateTimeTable ignores the result and returns true. There are two problems: the old rows are lost even when the insert phase fails, and nothing reports the failure.

I want to begin the transaction right after opening the connection and attach it to the delete command. The delete and the inserts then commit together at the end. In the catch I show ex.Message in an error MessageBox and return 0 without committing. Leaving the using block closes the connection, which should undo the uncommitted delete and the partial inserts. I could roll back explicitly, but closing without a commit already does that. GenerateTimeTable then returns Insert(TimeTable) > 0. The empty-result case keeps its current behaviour: no delete runs, the commit is empty, and Insert returns 1. The summary comments on GenerateTimeTable and Insert need updating to say the delete now runs in the transaction and that a failed row returns 0. The sibling Insert and generate path in the database namespace has the same flaw and gets the same treatment.

A test should seed one existing Time_Table row and add a trigger that aborts inserts for one day, say Friday. It should run generation through both paths and capture dialogs. It should then assert that exactly one message appears and contains the trigger's error text, that generation returns false, and that the table still holds only the original row.